The boot test triggers the heat popup's "go to police" button, but it only checks that the popup closes. It never confirms that the police station panel actually opens. The health popup's "go to hospital" button isn't exercised at all. Both header popups should be shown to lead to their destination panels.

Right now the test opens the PopupTypeHeaderHeat popup with a cash price and calls HeaderHeatPopup.GoToPoliceButtonPushed. It then asserts only that HeaderHeatPopup can no longer be found. That proves the popup dismisses itself, but the navigation could silently go nowhere and the test would still pass. The stamina case just above already captures the screen from game.Do and checks its contents. I'll follow that pattern: keep the screen for the heat step and look for "[panel PoliceStation]" in it.

The health popup is the obvious sibling, so I'll add the same kind of step for it. It shows PopupTypeHeaderHealth with a price_cash parameter, calls HeaderHealthPopup.GoToHospitalButtonPushed, and expects "[panel Hospital]". I'm keeping the existing popup-gone assertion for heat. This runs inside the same game session, so the hospital step starts from whatever the police navigation left on screen. The popup should still be shown fresh through PanelsManager.ShowPopup regardless. Other suites are getting similar navigation checks in this round, so this fits that pattern.